The paging and row-navigation helpers for NoncorporateAttachment (ALL, RowFirst, RowLast, RowPrevious, RowNext) build EXEC statements whose last argument opens a single quote that is never closed. The text ends like `,'25` or `,'1','1','42`, so the statement sent to the data procedure is malformed and listing or first/last/previous/next navigation fails. Each helper should return a complete statement whose final value is closed the same way as the arguments before it. The same flaw appears in several other model classes, and all of them should end their statements cleanly.

Each of these five static methods joins the `SysDataSP` name, the table name `'NoncorporateAttachment'`, the session's user entry ID and session ID, the output of `MyCode.Utils.valNull(search)`, and then the paging or navigation values. The earlier literal pieces open and close their own quotes, such as `"','"` between the session values. The last piece is different. The text before the final number ends in `'`, the number is appended with `ToString(CultureInfo.InvariantCulture)`, and nothing follows it. For ALL that leaves the page size with an open quote. The four row methods do the same with `id`, after the fixed pairs `'1','1'`, `'1','2'`, `'3','4'` and `'3','5'`.

The cause is a simple concatenation slip: the final value is opened and never closed. It probably went unnoticed because every method has the same shape and the same ending, so the result looks consistent when read in the code. These bodies sit inside `#if REPEAT` blocks, and the comment says the real versions are built in NoncorporateAttachment.cs. Whether REPEAT is defined in any build, and how this copy relates to the generated one, still needs a look. Either way, this text should be correct so it cannot copy a bad string into wherever it ends up.

The fix I'm choosing is to append `+ "'"` after the final value in each method, so the closing quote matches how every earlier argument is closed. I considered two other options. One is to drop the opening quote before the final number, since it is an integer. The other is to change the whole helper to return a parameterized command. The first would make the last argument unlike its neighbours. The pageNo value and the navigation pairs are all sent quoted, so the procedure is probably fine receiving quoted values. The second would change the return type that callers depend on and is a much larger rework than this bug needs. The smallest consistent change is the closing quote, and it leaves everything else in each string as it is. That includes the stray trailing space after RowNext's statement.

The same ending appears in other model classes, for example VerificationRole, a class using `@CMD='ALL'`-style named arguments, and VacancyProcessingException. They need the identical correction in their ALL and Row* helpers, even though their argument layouts differ. I should search for every helper that ends with `"'" + something.ToString(...)` and fix them all together. Otherwise one class is left producing a broken statement. RowNext in those files needs checking too, not only the methods above it.

For edge cases, the ints are formatted with the invariant culture, so they contain only digits and possibly a leading minus sign, never quotes or separators. That means closing the quote cannot produce something unbalanced. The `search` argument goes through `valNull` before the paging values, and I am not changing that part. Its quoting behaviour is outside this fix.

A test should call each helper with known inputs and check the exact tail of the result. RowFirst(42) should end with `,'1','1','42'`, and RowNext(7) with `,'3','5','7'` followed by whatever trailing text exists. ALL with pageNo 2 and pageSize 25 should end with `,'2','25'`. A second check should confirm that the number of single quotes after the `valNull` segment is even. That guards against the same slip coming back in the other classes.